GameCentralController has become hard to read. IsWin uses names like test2 and the misspelled counStars. A local in SaveCardLayout is called UD. The card picker keeps a temporary that does nothing. The win animation loops over a hard-coded 4 instead of however many foundation places the place controller has, so a layout with a different number of places would break it or leave some places out. I want the naming cleaned up and the win loop tied to the real place count. Game behaviour should stay the same apart from that loop.

Right now IsWin calls placeAController.CountCardsInPlaces() and stores the result in test2. It treats the game as won when that equals countCards or when the test flag is set. Then it works out stars in counStars: start at 1, add one if gameTime is under 300 and another if it is under 150. That value feeds levelInfo.countStars, the coins (stars times 10) and the UIWin.UpdateView call. None of this is wrong, but the names hide what the values mean. I'll rename test2 to countCardsInPlaces and counStars to countStars. Every use of counStars is in this one method, so I can rename it everywhere there. The thresholds, the formula and the arguments to UpdateView stay exactly as they are.

The one change that affects behaviour is in the win animation that follows. An outer loop runs z from 0 to 12, and an inner loop runs i from 0 to 3, hard-coded. For each i it calls placeAController.GetTransformChild(i) and marks that card's CardObjectView.isWin. The 4 assumes four foundation places. The controller already has countPlaces, so I'll loop up to placeAController.countPlaces instead. With four places nothing changes. With a different number, the loop will no longer go out of range or skip places. I still need to check that countPlaces is public and is set before IsWin can run. It probably is, since other code in the controller depends on it. I'll leave the 13 alone, because that is the rank count and is not tied to the number of places.

There are two small cleanups as well. In the random-object picker, the element is read into unit and then copied to obj. I'll assign it to obj directly. The empty-list guard and the result flag stay the same. In SaveCardLayout, UD becomes path. It is still logged and passed to File.CreateText unchanged. I am not touching the JSON building.

I thought about pulling the star thresholds out into named constants while I'm in this method. I decided against it because it widens the change with no behaviour payoff. I also looked at renaming the test parameter. Other callers pass it, and it is clear enough as it is.

For verification, a win test should check that a game finished in under 150 seconds gives 3 stars and 30 coins. Under 300 seconds should give 2 stars, and anything else 1. The test should also check that levelInfo.countStars never goes down. The win animation should mark every place's top card, for whatever countPlaces returns, without an index error.